When a level ends, the ball-destroying sequence misbehaves. Because the end branch keeps running on later frames, the destroy sequence is started more than once. Iterating the container while its balls are being destroyed is also unreliable. The balls should be exploded and removed one at a time, by a single sequence, before the win screen appears.

Right now the end-of-level branch in winLost disables clickdetecting and instantiate and then calls StartCoroutine(Destroying()). The script stays enabled until Destroying finishes, so that branch runs again on later frames within the same second, and every pass starts another coroutine. I'll add a private destroying flag and only start the coroutine when it isn't already set. I'm keeping the script enabled rather than disabling it early, because Destroying is what disables it when it finishes. A similar one-shot guard, enable = false, probably belongs in killer's end branch too.

Inside Destroying, foreach over container.transform steps through children that are being destroyed between yields, so the enumeration is unreliable. I'll use a loop that runs while childCount > 0 and takes GetChild(0) each time, since a destroyed ball has left the container by the next step. A test should check that after the first second exactly one ball remains in the container, and that after the next second the win texture is drawn once.